The guest-guide tests have no shared way to set up a site with units, read a unit's card link with its QR key, or mint a guest link the way a booking does. New tests need these steps to cover the public guide pages and the webhook operations. Each test would otherwise copy the same setup. Redirect targets should also be easy to check.

The TestSite helper can already start a site, sign in, post forms, call operations and events, and read or clear cookies. Nothing in it sets up the common fixtures the new guide and operations tests need. Those tests import the lodging plug-in's units, fetch a unit's card URL as an admin, mint a booking guest link, and assert where a redirect points. I am adding thin helpers on TestSite for these rather than repeating the op calls in each test.

ImportAsync runs "unit.import" and asserts the status is "applied". That way a failed import stops the test right away instead of showing up later as a confusing 404. The doc comment records the fixture's shape: lavanda is id 1 with Wi-Fi and access details, and ruzmarin is id 2. CardUrlAsync signs in first, because "unit.secrets" is admin-only. It returns only the path and query of card_url, so the test client can follow it against localhost whatever absolute host the site reports. GuestPathAsync sends the "lodging.guide_link" event with booking-style fields. Its defaults are unit lavanda, arrival day 0 and departure day 5, built with the existing Day helper. It reads the path from the first reply. Location returns the Location header's OriginalString so that relative redirects compare exactly. The tests then pin down the redirects, the card-key unlock, the guessing block and the undo behaviour.